Two methods in the VisualTool window use short, meaningless local names. The disclaimer dialog code holds all of its regional strings (header, body, three button labels) in a variable called `text`. The feedback-mail code stores three version strings as `aw`, `bw` and `cw`. A reader has to trace each one back to see which assembly's version it holds. This slows down review and makes it easy to put the wrong value on the wrong line of the report. The names should say what they hold, and the dialog and the mail body must behave exactly as they do now.

Today the disclaimer method declares a `Disclaimer.TextModule` named `text` before the try block. It fills it from `disclaimer.RegionalDisclaimer` and reads five members from it: `Accept`, `ReadAccept` and `Decline` for the `MetroDialogSettings` buttons, and `DisclaimerHeader` and `Disclaimer` for `ShowMessageAsync`. The feedback method calls `MetaData.VersionOfApplication` three times: for its own assembly, for `LANRITRO.Configuration` and for `LANRITRO.IO`. It concatenates the results into the mail body under "APP NAME AND VERSION", "CONFIGURATION LIB" and "CORE LIBRARY". The logic is fine. The only problem is readability. `aw`, `bw` and `cw` say nothing about which assembly they belong to, so checking that each report line shows the right version means cross-referencing the `Assembly.Load` calls.

I'll rename the variables after what they hold. `text` becomes `texts`, because it is a module of several strings, not one string. The singular name reads like a single string and hides that. The three version strings become `appVersion`, `configurationVersion` and `coreVersion`. The last name follows the "CORE LIBRARY" label it feeds in the report, even though the assembly is `LANRITRO.IO`. Matching the report label keeps the pairing obvious where it matters, at the concatenation.

I considered inlining the three `VersionOfApplication` calls straight into the body string, which would remove the names entirely. I'm not doing that. The multi-line verbatim string is already long, and the comment about `Assembly.Load` throwing before the mail opens belongs beside the loads. That comment stays as it is. The comment about the four-button dialog style, with the second auxiliary button left without text, also stays untouched, since this is a naming change only.

The edge to watch is scope. `text` is declared outside the try block, so there may be uses after the try or in the catch that I need to rename too. I'll search the whole method rather than trust the obvious spots, and the compiler will flag any reference I miss. I also need to make sure no field or other local in either method is already called `texts`, `appVersion`, `configurationVersion` or `coreVersion`. The pattern variable `accesslevel` in the access-level expression keeps its name and doesn't collide. No other file should need to change, since these are method locals.

Nothing observable should change. A test, or a quick manual check, should confirm two things. First, the generated feedback mail body is character-for-character the same as before, with the same version values under the same labels. Second, the disclaimer dialog still shows the same header, body and button captions from the regional text module.